When an item is ticked or unticked in the checked combo box, code that reacts to the text change still gets the old selection from GetCheckedItems. The change it is responding to is missing. For example, the employee list filters by function and department one click behind. During that notification, GetCheckedItems should already count the item that is changing with its new state.

Right now GetCheckedItems returns lstItems.CheckedItems. lstItems_ItemCheck runs before the list applies the new tick. ShowCheckedNames already handles this for the displayed text by taking e.Index and e.NewValue, and its comment says so. Anyone who listens to the resulting TextChanged and asks for the checked items gets CheckedItems, which is still the state before the click. GetCheckedValues and GetCheckedNames probably build on GetCheckedItems, so the filters in the forms that use them lag as well.

I could defer the notification until after the tick lands, for example with BeginInvoke. That would change when callers hear about the edit, and Mono may order events differently. Instead I keep the ItemCheckEventArgs in a field while ShowCheckedNames runs and clear it afterwards. GetCheckedItems then walks lstItems.Items by index. For the pending index it uses NewValue = CheckState.Checked, and for every other index it uses GetItemChecked. Outside the handler the field is Nothing, so the result matches the real state. A test should tick an item and, inside a TextChanged handler, expect GetCheckedItems to include it. The same test should untick an item and expect it to be gone.